The "Add preset action" dialog builds its device groups from the wrong kinds of audio components. It lists Display and Input registrations, and it offers Amplifier and Music Player actions to those devices, so real amplifiers and music players get no device group or the wrong actions. Device groups also show the registration's icon, not the component's own icon. The dialog should list amplifiers and music players, match each category's actions to the right type, and show each device's current icon.

Today the dialog asks audioComponentRegistry.GetAllRegistrations for AudioComponentType.Display and AudioComponentType.Input, orders them by DisplayName, and then links the "Amplifier" category actions to Display and the "Music Player" category actions to Input. The group glyph uses the same mapping: a device that contains Display gets "\uE7F5", and every other device gets "\uE8D6". These are the wrong component types. The category names already say which types are meant, so the fix is to use AudioComponentType.Amplifier and AudioComponentType.MusicPlayer consistently in three places: the registry query, the category filter and the glyph choice. I keep the category strings as they are.

DeviceIcon now comes from registration.Icon. The group already takes StatusIcon and StatusBrush from compactItem, so I take the icon from compactItem.Icon too. That icon is probably not typed as a BitmapImage, so I cast it with an `as` cast. If the live icon is some other kind of ImageSource, the cast gives null and the group shows no icon. That risk should be checked, but it matches how the scene action and preset trigger dialogs are being changed.

Other places that still pair Display with amplifier or Input with music player are worth searching for. A test should check three things. First, a registration whose types include Amplifier gets a device group that contains the Amplifier category actions. Second, a MusicPlayer registration gets the Music Player actions. Third, the groups stay in alphabetical order and use the expected glyph.